The diagnostic block that runs when the pod opens is hard to read. It uses single-letter and vague names such as `s`, `haveBase` and an unused `g`. It should read plainly, so anyone reading the RELEASE log can tell what each value means, without any change in behaviour.

Right now the block takes the seat's position, or the component's own transform if there is no seat or seat position. It calls FindGround one unit above that point to decide whether ground exists, and it binds the found height to `g`, which is never read. If ground is found, it calls FindGround again to fill `landing`, which otherwise stays 0. It then passes all of this to Diag under the "RELEASE" tag. The names hide this: `s` says nothing about being the seat position, and `haveBase` doesn't say that it means ground was found under the seat.

I'm treating this as a pure rename. `s` becomes `seatPos` and `haveBase` becomes `onGround`. The unused `g` becomes a discard, so nobody wonders where it is used. Merging the two FindGround calls into one would also tidy this up, but it would change the call pattern. I'd rather keep that as a separate, deliberate change. The short-circuit on `visual` stays, so `onGround` is still false with no visual. The values passed to Diag are the same, so the log output shouldn't change, and nothing outside this block needs updating.